The rail-shape switch that decides which directions a rail piece connects to, and which side climbs a block, uses bare numbers 1 to 9 as its cases. Nobody can tell which number means which shape without a reference, so checking or extending the table is error-prone. The cases should read as shape names, and the behaviour must not change.

Right now each numeric shape maps to a pair of exits, each exit having a direction and a climb flag. Shape 1 gives east and west flat. Shapes 2 to 5 are slopes whose first exit climbs by 1, in east, west, north and south order. Shapes 6 to 9 are the curves south-east, south-west, north-west and north-east. Anything else, including north-south, falls to the default north-south pair. The mapping itself is correct, but the literals carry no meaning, so a reader has to decode every line against the exit pairs.

I'll replace each literal with a named shape constant: EW, AscE, AscW, AscN, AscS, SE, SW, NW, NE. Every exit pair and the default branch stay exactly as they are. This only works if those names are compile-time constants holding the same values 1 through 9 in the same order, so I need to check how they are declared. C# case labels require constants, and one wrong value would quietly reroute a slope or a curve. A test should assert the exits for each shape value 0 through 9 and for an unknown value, so the table stays the same.